Reverting a ChangeSet to its baseline does not fully undo relationship edits. If I add a relationship to a loaded instance's relationship collection, or remove one from it, and then call RevertToBaseline, the collection is not put back as it was loaded. Revert should restore those collections exactly, so a host can throw away relationship edits and trust what is left.

The collection-added and collection-removed handlers in ChangeSet build a RelationshipChangeType for the relationship and push it onto `element.m_relationshipChangeStack`. Here `element` is the ChangeSetElement of the relationship itself. The stack is meant to record changes to the collection that element holds in `m_relationshipInstanceCollection`, so RevertToBaseline can replay it backwards for that collection. Because each record lands on the relationship's own element, the instance whose collection actually changed has nothing on its stack. Its adds and removes are probably never undone on revert.

The event `sender` is the collection that changed, so I want to push onto the stack of the element whose `m_relationshipInstanceCollection` is that same object. I'll add a small lookup that walks `m_elements` and compares by reference. The existing id-based lookup is keyed by instance, not by collection, so it does not help here. A linear scan on each event is acceptable for the sizes involved. The lookup returns null when nothing matches, which would throw on the push. That should not happen if the handlers are only attached to tracked collections, but I still need to confirm how the handlers are subscribed. A test should load instances, add one relationship and remove another, call RevertToBaseline, and check that the owner's collection holds exactly its baseline relationships again.